Filtering by name misbehaves when the filter contains regex metacharacters such as '.', '(', '+' or '?'. These are taken as regex syntax, so names can match wrongly or the lookup can throw. Only '*' should act as a wildcard, and every other character should match literally, case-insensitively.

Right now MatchByName puts the user's filter straight into a regex. Each '*' becomes a character class built from LocalNameAllowedCharacters, then the pattern is anchored with ^ and $ and matched ignoring case. Every other character keeps its regex meaning. So a '.' in the filter matches any character, '+' or '?' act as quantifiers, and an unbalanced '(' or '[' makes the regex invalid and throws. The comment even says the filter goes in unescaped. I plan to escape the whole filter with Regex.Escape first. After that each '*' has become the two-character sequence "\*", so the wildcard swap has to replace "\*" instead of "*". That keeps the existing wildcard behaviour, like "line*" matching "Line Type", and makes every other character literal. The comment needs updating to match.

A test should check that "line*" still matches "Line Type" ignoring case. It should check that a filter like "a.b" does not match "axb", and that a filter with "(" or "+" neither throws nor matches the wrong names.